When a maze shape comes from a texture, the start and end are taken in the order the cells are scanned, not by marker colour. If the end marker comes first in the scan, start and end swap. The red marker cell should always be the start and the blue one the end.

While scanning the shape texture, the loop adds a (cell, -1) entry to m_exits the first time it meets the start_color cell and the first time it meets the end_color cell. Later, m_exits[0] goes to set_start_maze_node and m_exits[1] to set_end_maze_node. Because both entries are appended as they are found, their order depends on where the markers sit in the image. A drawing with the end marker earlier in the scan gets a reversed maze. The comment above that call even describes this as scan order, which is not what authors expect.

The smallest fix is to insert the start entry at index 0 instead of appending it. If the end was found first, it moves to index 1. If the start comes first, the end is probably appended after it, though I still need to check that the end branch appends. Sorting m_exits after the scan or keeping separate start and end fields would also work, but both touch more code. I also update the two comments. A test should use a texture with the end marker placed before the start marker in scan order and check that m_exits[0] is the start-colour cell.